The climbing stages (Energy, Royalty, Turbin and Skyfall) cannot reliably be climbed to their clear, by a player or by the automated run that goes from the shop to each stage's clear. Some levels have no row above the point where the player comes back in. Turbin's turning circles and sliders move too fast to jump from, and the sliders are too narrow to land on. Its moving rows also leave the view unevenly when the sweep passes them. Each stage should be fully climbable at a person's pace, so that every level can be finished.

Each stage method here builds its scene through Climb and then fills in the row templates. Energy uses two side "Ledge" rows with Platform("Ledge", 0, 4) and Platform("Ledge", 0, 3) and a "Floor" from -5 to 5. Royalty has the same shape built from Voyayer rows, and Turbin builds its own from "Plate". The side rows stop short of the middle, so a level can have no solid row where the player comes back in. Climb is gaining a respawn point over a chosen x, just under the height that lifts the camera. That only works if every level has a row under that x, so the side rows need to reach past the middle. I am extending them to 0..6 and 0..5.5 in all three stages. Keeping the two lengths different should keep the rows from lining up exactly.

Skyfall is built differently: its clouds and island are separate left, right and center templates. Rather than reshape those, I will pass an x of -0.45 to Climb so the player respawns over a spot that should have a row on every level. I am also setting m_EnemyLot to 2 on Skyfall. I take this to be how many enemies the stage puts out together; I still need to check that in SkyfallController. The run now holds its fire so the bosses live until their troops arrive, and that probably needs enough enemies to come in time.

Turbin has three problems. First, CircleController turns at m_Speed 1. The comment I am adding states the target: a step should rise under 1 a second, because a player can still jump from a step moving that slowly. I am halving the speed to 0.5 instead of changing the step geometry, since the arm offsets of ±1.5 already set the radius. Second, the slider platform is only 2 wide and moves at speed 1. I am widening its box to 4 and slowing it to 0.5 so a landing has a real margin.

Third, the sweep that clears rows below the view only meets C_GROUND. On a circle or slider the solid parts move, so the sweep hits them at varying heights and may take part of a row and leave the rest. I am giving each of these templates a box on a new C_ROW layer as an outline: 5 by 4.5 on the circle and 12 by 1 on the slider row. The sweep meets that layer and can take the row whole. C_ROW has to be added to the collision pairs with C_SWEEP only, so the player's feet and enemies ignore the outline. The outline boxes must not be ground. I also need to check that the slider's span of -4 to 4 plus half the platform's width of 4 still fits inside the 12-wide outline.

Other parts change along with this. Climb places PlayerSpawn and lowers the StageSwitch to C_FLOOR - 5. Jump force goes from 450 to 500, so a climb can cover the taller gaps. Voyayer belts reach past each end of the row and run more slowly.

The test that pins this down is the stage run from the shop to its clear, for every stage. It should pass with fire held off. The climb helper should count a rising step as standing, reach rows up to foot + 4.5, and wait on a moving row until the target comes within reach. If a level has no row at the respawn x, or a step rises too fast to jump from, that run should stall and fail.